Pairing the first sensor crashes or renders incorrectly when the paired-devices list is empty or has no sensor rows yet. The first added sensor should appear normally in its own sensor section of the list, and nothing should fail when the list is null.

In this update routine I walk PairedDevicesViewItems looking for a matching row. If it is null the loop is skipped, updated stays false, and the fallback calls PairedDevicesViewItems.Add on a null list, which throws. If the list exists but holds no DeviceViewItem entries, Add still works, but the sensor lands without the section that the list normally gets when it is built from CreateDeviceViewItems. The existing comment already admits the null dereference.

Rather than patching just the null case, I branch on whether the list is null or has no DeviceViewItem. In that case I rebuild through InitializeListWithViewItems(CreateDeviceViewItems(...)) with a one-element list, so the first sensor gets the same layout as a full load. Otherwise I keep the plain Add. I still need to check that InitializeListWithViewItems replaces any non-sensor items the way I expect. Tests should cover three cases: a null list, a non-null list with no sensors, and adding a second sensor that only appends.